The shared attribute-definition contract and its companion data types still sit in Zentafen.Core and carry the old "Intrasis" naming. They should live in Zentafen.Db.Common under Zentafen names, so that database-layer code can use them without reaching into the core namespace.

IAttributeDef is declared in Zentafen.Core, and it exposes an IntrasisDataType property of type IntrasisDataType. Its doc comment also refers to IntrasisDataType when it describes the one-to-many mapping from string datatypes. The enum, several small model types and the DAO enum are moving to Zentafen.Db.Common in the same sweep. Because of that, this interface has to follow them, or it will no longer resolve the type it names. I rename both the type and the property to ZentafenDataType, and I update the cref and prose in the summaries so the docs keep matching.

Renaming the property is a breaking change for every implementer and caller. Each one needs updating, and they probably need a using for Zentafen.Db.Common. That includes the table code that overrides CreateDynamicPropertyDescriptor, which now takes a ZentafenDataType. Its parameter is still named intrasisDataType, which I leave for later. The enum keeps its original members in their original order ahead of the appended names, so stored ordinal values stay the same. A test should check that those original members keep their ordinals, and that implementers round-trip ZentafenDataType correctly.